The topic-alteration code builds its PCF requests with a bare numeric command code, 170, so a reader cannot tell which command is being sent. The request should use the named MQ constant for "change topic". That keeps the code readable and consistent with the rest of the module's PCF handling.

Both BuildPCFRequest overloads, the int one and the string one, start the message with new PCFMessage(170). They then add the topic name under MQC.MQCA_TOPIC_NAME and append the single property being changed. The parameter ids already use named MQC fields, so the command code is the only magic number left. I'm replacing 170 with MQC.MQCMD_CHANGE_TOPIC in both overloads.

This only works if the constant really equals 170. I should check that before swapping, because the point is to keep behaviour the same. A new local constant in this file isn't worth it, since MQC already provides the name. The same cleanup runs through the related files: create, delete and inquire subscription/topic codes, plus the attribute ids in the labelling switch. Using MQC everywhere keeps them uniform. No logic changes.

A test only needs to confirm that altering an integer property and a string property still sends a change-topic command. The request should carry the topic name first and then the changed property.